The data-jobs test suite still leaves three maintenance features with no automated coverage. The first is importing chosen songs from another edition's database file. The second is the song report together with its usage counts and its date-range check. The third is the screen that lists picture files no song uses and deletes the ones a user checks. Each of these touches real data: it copies songs, writes usage stats or deletes files. A regression could lose a user's songs or images without anyone noticing. I want tests that drive each screen end to end as a user would and confirm the data afterwards.

The existing tests in DataJobsTests drive the WinForms screens through helpers like Answer, OnForm, Press and Pick. They seed songs with AddPdfSong, then check results with SongID and Images. The last test so far checks that a song comes back with the same page images. Import from another database, the reports screen and the picture cleanup screen have no coverage at all. These are the jobs where a silent break costs the user data, so I want to pin them down.

For import, I need a second database that holds a song the current one lacks. The simplest source is the live database itself. I add a PDF song, copy PM5jubaldb.vdb5 from GlobalVar.dbConnections.curDataPath into a fresh folder, then delete the song locally. Next I open ImportfromExternal2 and browse to the copy. Once clbSongs has items, I check only "Other Edition Song" and press OK, and I assert the dialog returned OK. Then GlobalVar.frmImp goes through ProcessImport by pressing btnAllSongs once that button is visible. At the end, the song should exist again with a positive id and exactly one image. The image count matters because the import has to bring the picture pages across, not only the song row.

For the reports, I seed usage directly rather than going through a display session. I reset VistaDBConn.curStatsSongs, put a Song with that id and UsageType 3 into curDisplayedSongs, and call AddToStats. RptSongs should list the song name when it opens. With the second report in cbReport picked, the song's line should split into the name words followed by "1", "1", "0". I take that expected split directly from what the report should produce for one use. I may need to check what those columns mean before trusting them. A from-date of tomorrow must raise an infoMessage titled "Invalid date range", and I close it with its OK button.

For picture cleanup, I write a stray file, orphan_jobsE.png, into GlobalVar.picFolder next to a real song's pages. The Pictures form has to list the orphan and none of the song's pages. After I check the orphan and press btnDelete, I answer a MessageBoxForm with "Yes" and then an infoMessage with "OK". The list should drop the entry, the file should be gone from disk, and the song's first page should still exist. That last check guards against the screen deleting pictures that are in use.

There are edge cases to handle. clbSongs fills asynchronously after browsing, so the OnForm predicate has to wait for Items.Count > 0 before checking anything. For the same reason, the btnAllSongs visibility wait covers ProcessImport loading. Names must not clash with other tests' songs, which is why each test uses its own title and orphan file name. The copy goes to NewFolder, so the live database file is never overwritten.

I expect to use the form members the tests reach by name: clbSongs, OK_Button, btnBrowse, btnAllSongs, rtbReport, cbReport, btnShow, dtFrom, clbFiles and btnDelete. Those need to be reachable from the test assembly. If any are private, or the stats members on VistaDBConn are, I'll have to widen them. That still needs a look across the project.